In the hover-to-click slider script, the field that tracks whether the cursor is over the control is named `A`. That name says nothing about what it holds, so the dwell timer logic is hard to follow. It should get a descriptive name, and behaviour must not change.

The class keeps a private int `A` that `OnPointerEnter` sets to 1 and `OnPointerExit` sets to 0. `Update` reads it. While `A==1` it adds `Time.deltaTime` to `time`, and a comment there says the click fires once after 3 seconds of hovering and the timer then restarts. While `A==0` it resets `time` to 0. The only problem is readability. Someone reading `Update` has to look at the pointer handlers to learn what `A` means. I'm naming it `Enter`, which matches the callback that sets it and makes the two branches in `Update` read plainly.

I considered making it a bool, which would fit the on/off meaning better. I'm keeping it an int with the same 1 and 0 comparisons so this stays a pure rename with no change in behaviour. Since the field is private, the rename should only touch this class. It's still worth searching the project for anything that reaches it by name, such as serialization or reflection, though that seems unlikely. A quick check should confirm that hovering still fills the slider and fires after the dwell time, and that leaving resets it to 0.